In the main menu's Options panel, choosing a steering mode or a speed unit does nothing lasting. The dropdown and the Km/h and MPH toggles show the saved values, but changing them saves nothing, so the choice is gone after a scene reload and a game started afterwards still uses the old settings. The two unit toggles also do not switch each other off, so both can end up on or both off. Menu changes should be saved and kept, and the unit toggles should behave as a pair. Separately, the labels of the Play Police, Play Thief, Challenge and Garage buttons should change colour when the pointer is over them.

The menu builder creates the Options panel and adds an OptionsPanel component. The steering dropdown is built from the VehicleETCInput.SteeringMode names with no change handler, and only gets a SteeringModeUI. Each unit toggle is built with no handler and only gets a UnitUI carrying its unit. The OptionsPanel summary says those two components handle the steering dropdown and unit toggles, and I take them to be display-only, showing the saved value. So nothing writes a change back to PlayerPrefsObject, and nothing turns one unit toggle off when the other is turned on. That explains the lost settings and the toggles getting out of step.

One fix would be to give SteeringModeUI and UnitUI their own listeners. But each UnitUI knows only its own unit, and keeping the pair consistent needs something that holds both toggles. OptionsPanel already owns the fog, shadows, gauge and similar toggles and saves their changes, so it is the natural owner. I give it a steering handler that casts the index to SteeringMode and saves it, and handlers for Km/h and MPH that share one unit setter. That setter saves the unit and sets both toggles to match. The builder stores both toggles on the panel and passes these handlers to Build.Dropdown and Build.Toggle, which accept a callback (the graphics toggle call does not pass one). The in-game builder adds its own OptionsPanel and attaches the panel's unit handlers to its toggles as extra listeners, next to Gameplay's own handlers, so the same component serves both places.

There is a feedback loop to check. When the unit setter sets the other toggle's isOn, that toggle fires its own handler, which calls the setter again with the same unit. Unity does not raise onValueChanged when the value is unchanged, so this should stop after one extra pass. Turning a toggle off picks the other unit, which is what "switch each other" means. SteeringModeUI and UnitUI probably set the controls from saved prefs at start. If that fires the new handlers, they re-save the same value, which should be harmless, but I still need to check that the component order does not let a default overwrite a saved value.

For the hover effect I add a small helper. It takes the built Button, finds its child Text, and adds ExitGames.UtilityScripts.TextButtonTransition to that Text's object. I wrap the Play Police, Play Thief, Challenge and Garage calls with it. The helper expects a Text child and would throw if a button had none, and Build.Button probably always creates one.

A test should open MenuScene and open Options. It should pick steering mode 1 and turn MPH on, then confirm that KmhToggle reports off. After reloading the scene, the dropdown should read 1 and MphToggle should be on. A Thief game started afterwards should use Buttons steering and show the MPH speed label. The run should log no engine errors.